When an action queued through TaskEnqueue or TaskEnqueue<T> throws, the task that comes back is never started. Anyone waiting on it either hangs or waits until their timeout runs out, and the exception never reaches them. An awaited action that fails should fail its task with that action's exception. The queue should keep running afterwards, so later work still completes and returns its results.

Right now TaskEnqueue builds a cold Task, and the enqueued closure calls task.Start() only after action.Invoke() returns. If the action throws, Start is never reached. The comment even says the task stays unstarted. TaskEnqueue<T> works the same way, with the result captured in a closure. I could hand out a TaskCompletionSource instead. But the cold-task pattern is already in place and works well, so I'll keep it. I'll catch the exception, capture it with ExceptionDispatchInfo, and start the task in a finally block. The task body calls error?.Throw(), so the original exception and its stack trace reach the awaiter. I still rethrow from the catch, so the queue's own failure handling keeps seeing the exception. That handling probably logs through LogService, which is worth checking. The error variable is assigned before Start, so the task body reads it after it has been written.

For the test, I'll queue one throwing action through each overload. Each Wait should throw an AggregateException whose inner exception is the InvalidOperationException. Then I'll queue a TaskEnqueue(() => 7) and check it returns 7, which proves the consumer survived. The queue may log on failure, so the test sets LogService.Instance to a fake when it is null.